Several methods in the grid window controller take parameters named `a` and `b`. These are `FormatDecimal` and the grid activated and disposed handlers. The names say nothing about what the values are, which makes the code harder to read and review. The parameters should get meaningful names that follow usual .NET conventions: the formatted number for `FormatDecimal`, and sender and event args for the handlers. Behaviour must stay exactly the same.

`FormatDecimal` formats its double argument in one of two ways. When `numberOfDecimalPlaces` is -1 it uses the invariant culture's plain `ToString`. Otherwise it builds an "N" format string. Right now the argument is called `a`, which hides the fact that it is simply the value being formatted. `OnGridActivated` and `OnGridDisposed` are event handlers with the standard (object, EventArgs) shape, but their parameters are `a` and `b`. Each casts the first one to `GridControl`. So a reader has to infer that `a` is the sender. I plan to rename the double to `value`, and the handler parameters to `sender` and `e`, the names the .NET event pattern expects. I'll also update every use inside the method bodies: the two `ToString` calls and the two `as GridControl` casts.

This is purely a rename of parameters, not of methods. Parameter names are not part of the signature for event subscription or ordinary positional calls, so wiring stays the same. The one thing to check is whether any caller passes `FormatDecimal`'s argument by name (`a:`), since that would break. It probably doesn't, but a quick search is worthwhile. The unclear call `((IGridAdapter)this.gridAdapter).b(gridControl)` is a method name, not a parameter, so I'll leave it. No new tests are needed beyond confirming the build succeeds. Existing tests of decimal formatting and grid registration should still pass unchanged.